When UpdateProgs_sub fails partway through parsing a page, the items it has already read stay in Progs while the method returns false. The result is a half-filled list that callers may treat as real data. A failed parse should leave Progs exactly as it was before the call.

UpdateProgs_sub reads the page with an XmlTextReader over a StringReader and appends each item to Progs as soon as it is read. Any exception lands in a bare catch that returns false. The doc comment states plainly that a partial parse leaves the items read so far in the list. So a malformed or truncated page puts a partial set of entries into Progs, next to whatever was there before. Callers most likely read a false return as "nothing happened", which makes this state hard to notice.

I want to keep the streaming append and not parse into a temporary list, because that would mean restructuring the loop. My plan is to record Progs.Count before the reader is created. In the catch, I remove the range from that index to the end. Entries that were in Progs before the call are kept. The early return for a null page runs before anything is recorded, and that is fine because nothing gets added on that path. I will update the doc comment to describe the new behavior.

A test should feed a page that breaks after one or two items into a Progs list that already holds entries. It should check that the method returns false and that Progs is unchanged in both count and contents.